The property loader's text import fails on rows whose property path contains a lookup with double quotes, for example Sequence["MainSequence"].Locals.Gain. The unquoted field is treated as if it opened a quoted field partway through, so the value is lost or misread. Such lookups need to import like any other row, so the sequence file ends up with the new value.

The delimited-text reader in the PropertyLoader namespace enters quoted mode any time it meets a double quote while not already inside quotes, wherever that quote falls in the field. That is fine for a field that starts with a quote. But a path like Sequence["MainSequence"].Locals.Gain has quotes in the middle of an unquoted field. The first inner quote switches to quoted mode, and the separator after the path is probably swallowed or the field boundaries shift. The import then cannot match the property. My fix is to treat a quote as opening a quoted field only when the field buffer is still empty. A quote anywhere else stays a literal character, which is how common CSV readers treat it. I prefer this to escaping rules or special handling of brackets, because it touches one condition and keeps quoted fields working as before.

Edge case: a field that begins with a quote is still read as quoted. A quote that comes after leading whitespace now counts as literal, and I should check that nothing depends on the old behaviour there. The test builds a small sequence file with a Locals.Gain of 1 and a tab-separated row that sets it through the quoted lookup to 4.5. It runs the host's property-import, expects output "1", and confirms the file now holds value="4.5".